The client project does not build. Several partial classes define the same members in more than one of their files. In CarbonxManagerControl, the delete handlers for periods, devices, data providers, activities and facilities are each defined twice. The same problem affects a logger field, designer `components` fields, an enum, a reference-data loader and some CarbonTax and Overview members. I want the solution to compile with exactly one active definition of each member, and the delete buttons should keep working as they do now. The duplicate bodies should stay readable in the source so they can still be compared.

This partial of CarbonxManagerControl declares five async void handlers: bbiDeletePeriod_ItemClick, bbiDeleteDevice_ItemClick, bbiDeleteDataProvider_ItemClick, bbiDeleteActivity_ItemClick and bbiDeleteFacility_ItemClick. Each one reads the selected node's DTO, asks for confirmation and then calls the shared DeleteNodeItem helper with the matching endpoint delete. Devices are deleted by UniqueID, facilities by VisionNumber, and activities can go through DeleteActivityMultiyear. CarbonxManager.Control.cs also declares handlers with the same names on the same partial class. The compiler rejects a type that defines a member twice, and that is the cause of this file's errors.

I could delete one copy outright, rename one, or keep this copy and drop the other. Renaming makes no sense because the designer wires the buttons by handler name, so exactly one method of each name has to survive. I am keeping the definitions in CarbonxManager.Control.cs as the built ones and fencing each of the five handlers here in a conditional block under a symbol that is never defined, RENVEFEN_OTHER_VERSION. The bodies stay in the file for side-by-side review but drop out of compilation. I put a short note at each fence saying where the active copy lives. DeleteNodeItem, GenerateFieldDataHeader, the table builder and PolulateSpecificPdf have no duplicates, so they stay active here.

There are a few edge cases I need to check. The active handlers probably still call DeleteNodeItem, and I need to confirm that. If they don't, the private helper becomes unused here and may start raising warnings. I also need to compare the two copies of each handler for behavioural differences, such as the delete key used, the confirmation text and the multiyear branch for activities. Nothing else in this file may call the fenced methods. Nothing in the project may define RENVEFEN_OTHER_VERSION either, or the duplicates come back.

The same treatment applies elsewhere. CTCControl's extra LoggerAdapter field, the duplicate `components` fields in the workbook and CTC controls, and the duplicate MapCellTypes enum all get fenced, as do the short GetRefrenceTableData and the CarbonTax review, approval, reject and state-transition members whose active copies sit in CarbonTaxControl.3.cs and CarbonTaxControl.5.cs. OverviewControl's repeated fields get the same fence. Some unused usings become removable: Syroot.KnownFolders, SourceGrid.Cells.Editors and Models, and the static DXControl import. Qualifying DevXControlHelper through Helpers probably clears an ambiguous reference. There are further files beyond these to check as well.

Verification starts with a clean build that has no duplicate-member errors. After that, each delete button in the manager should still prompt and delete the selected period, device, data provider, activity or facility through the right endpoint and key, and the tree should refresh afterwards. The CarbonTax review and approval buttons should keep their confirmation behaviour. An automated check should pin down that each handler name resolves to a single definition and is still subscribed to its button.